The options-dialog test meant to check that closing the dialog from the panel window applies the page settings never actually starts with the side panel visible. It therefore cannot show that the panel ends up hidden. The test should set up the panel as genuinely shown and then confirm it is no longer visible once the dialog closes.

The test creates a PanelFrm and calls UpdateViewModeMenu through CallHidden to mimic the state the window's Load would leave. A timer then closes the options dialog, and the test invokes HandleFileMenuClick with ToolsMenuItem. It asserts that StatusCode is 0 and that SixthMenuItem's text matches resource 137426. The comment says Load leaves the side panel shown, but the test never runs Load, and Load probably stops at hidden texts anyway. So SidePanel is never really on screen. Because Visible reports false for a control whose parent is not shown, asserting that the panel is hidden would pass whether or not the code under test does anything.

Showing the whole PanelFrm is a possible fix, but that leans on the Load path the test is trying to avoid. Instead, I put SidePanel in a plain Form host, show that host, and let the Using block dispose the host together with the panel and timer. Now SidePanel.Visible is true before the click, and asserting Assert.False(panel.SidePanel.Visible) afterwards checks real behaviour. I also update the comment to explain why the separate host is needed.